The big-blind versions of winnings are lost when stat vectors are copied or summed. Amount won, won at showdown, won without showdown and all-in EV in big blinds come out wrong or zero in aggregated reports, while the money values aggregate correctly. These BB figures should be carried along like the money ones.

The vector type already exposes AmountWonInBB, AmountWonAtSDInBB, AmountWonWithoutSDInBB and AllinEVInBB. But the copy routine, the one that builds a new object from an existing vector, sets only the money fields (AmountWonWithoutSD, AllinEV and so on) plus TimePlayed. The accumulating method likewise adds AmountWonAtSD, AmountWonWithoutSD, AllinEV, TimePlayed and HandsCount, but not the BB counterparts. So any copied or summed vector probably holds default BB values, which breaks aggregated BB-based stats.

The fix follows the existing pattern. I'll assign the four BB fields in the copy initializer and add them with += in the accumulator, right next to their money equivalents so they stay easy to audit. Deriving BB from money isn't an option here, because the BB size can differ from hand to hand. I should check whether other methods that handle these fields, such as subtraction, reset or serialization, need the same treatment. A test should copy a vector and sum two vectors with distinct BB values, then assert that all four BB fields are preserved and added.